The king crab reveal pop-up currently appears when a player completes a part set from coop chests. That is the wrong moment. The crab itself is unlocked when the player enters their first coop battle, so the reveal should show then, with the assembled creature and its parts. Completing a set from chests should show no reveal at all. The reveal should come up once, when the crab is first unlocked, and a later coop battle after a won one should not show it again. The existing test should be reworked to check this behaviour.

Right now, in CustomCreatureManager's part-acquisition path, the code calls PopUpManager.ShowPopUp(CUSTOM_CREATURE_UNLOCKED) when a set completes, right after the optional OnNewSetAcquired call. That puts the reveal on chest opening. UnlockPlayerCustomCreature, which starts the creature with default parts and levels each one through AcquireNewPart, shows nothing itself. So the pop-up is tied to set completion and not to the unlock. The current test, CompletedSet_ChestsOpenedUntilASetIsCompleteRevealTheKingCrab, locks that in by asserting the pop-up appears once CurrentBonusSetDmg becomes nonzero.

The fix is to move the ShowPopUp call to the end of UnlockPlayerCustomCreature, after the PlayerCustomCreatureUpdated notification. By then the parts are in place, and the pop-up can draw the assembled crab. I could instead have the coop battle start code show the pop-up when it sees the crab was just unlocked. But that spreads the "first time" check into another place. Putting it inside the unlock method ties the reveal to the one event that defines it. This assumes UnlockPlayerCustomCreature runs only once per player. That is probably true, since it sets up the default creature, but I should check that the coop flow guards it and does not call it on every battle. I also update the method's summary to say the reveal follows.

For the test, I want to reuse the coop helpers rather than copy the button-tapping sequence. OpenCoop and WinBattle in CoopTests are private statics, so I make them internal and call them from the custom creature test. The chest loop stays the same, driven by Random.InitState(7) until CurrentBonusSetDmg is positive or the chests run out. I drop the per-iteration check that the pop-up is hidden. Instead, after the loop, I assert that the bonus is really positive, so the loop can't quietly end on empty chests, and that the reveal is not shown.

Then the test closes the chest pop-up, taps the start button, and waits until CoopGameManager's battleStartPopUp is active. At that point the reveal must be active and show "kc_1_body_sprite" on the body. That proves it is drawn with real parts and not placeholders. Closing it and running a couple of seconds should hide it. Next, it wins the battle and gives enough gems for entryGemCost so the second entry isn't blocked. It reopens coop, starts again, waits for the battle start pop-up, and asserts the reveal stays hidden. That pins the "once" part.

One edge case is whether the reveal and the battle start pop-up get in each other's way when both open together. The test clicks the reveal's close button while the battle start pop-up is up. If that click can't reach the reveal, the test would catch it. The test is renamed to match the new behaviour.